Several card-profile helpers behave wrongly. Compiling a card's fields to binary data still processes parity fields that have been deleted, although deleted value fields are already skipped. Hex and BCD values for fields whose bit length is not a multiple of four are padded to too few digits: a 30-bit field gets 7 digits instead of 8. Profile validation does not report fields that actually overlap. Deleted parity fields should be ignored, padding should cover every bit of the field, and overlapping fields should fail validation, so that the binary data and the checks can be trusted.

In the parity pass of `CompileFieldsToBinaryData`, `lstParityFields` takes every field whose `FieldType` is `OddParity` or `EvenParity`, ordered by `StartPos`. It does not look at `IsDeleted`. The value fields earlier in the method already skip deleted entries, and the comments say the parity list does not, so a removed parity field can still write a bit into the output. I want to add `!c.IsDeleted` to that predicate. I also need to correct the comments, both at the parity list and on the single-argument overload, so they say that deleted fields are skipped throughout.

`HexToBytes` pads with `PadLeft(iBitLength / 4, '0')`, which is floor division. For a 30-bit field that gives 7 digits, and the odd-length step then makes it 8, so the result happens to come out right. For a 26-bit field, floor gives 6 digits. Six is even, so nothing more is added, and only 24 bits are represented. The BCD/Hex branch of the formatting method has the same floor, and there a 30-bit field comes out as 7 digits instead of the 8 that the card's fields read back. I'll use ceil(bits / 4), written as `len / 4 + (len % 4 != 0 ? 1 : 0)`, in both places so the two stay consistent. Lengths that are a multiple of four keep the same digit count. A 26-bit field now pads to 7 digits and the odd-length step makes it 8.

The overlap check in validation walks the non-deleted fields ordered by `StartPos`. It currently tests `pPrevField[0].StartPos > pField.StartPos + pField.FieldLength`. Given that ordering, this asks whether the previous field starts after the current one ends, and that does not describe an overlap. The correct test is whether the previous field's end runs past the current field's start: `pPrevField[0].StartPos + pPrevField[0].FieldLength > pField.StartPos`. Because the comparison is strict, two fields that merely touch (the previous end equals the next start) still pass. I should confirm how `pPrevField[0]` is advanced inside the loop. The rewrite assumes the previous field comes before the current one in position order, which is probably true given the `OrderBy`, but it is worth checking.

The fixes are independent of one another. Outside the file, only comments and callers that relied on the short padding or the lenient validation could be affected. Any profile that used to pass validation and now fails does so because its fields truly overlap.

Tests should cover the following. `HexToBytes` should produce 4 bytes for both 30-bit and 26-bit inputs and be unchanged for a 32-bit input. The Hex/BCD formatting for a 30-bit field should return 8 digits. A profile containing a deleted parity field should compile without that parity bit being set. Validation should reject two fields where the first extends into the second and accept fields that are exactly adjacent.